In the car wheel's tire model, the fixed slope past the asymptote always uses the sideways friction curve, even when it is called for the forward curve. Forward grip beyond the asymptote therefore behaves like lateral grip. Each direction should use its own friction curve so longitudinal and lateral grip can be tuned independently.

GetFixedSlope takes a Coefs list, but the body never uses it. It passes CachedMCSideways to both GetValue and GetSlope. Whoever calls it with the forward coefficients still gets the asymptote value and slope of the sideways curve, scaled by m_DeltaTimeFactor. The fix is to use the Coefs parameter in both calls. That is the obvious intent of the signature. Adding a second function per direction would only duplicate logic the parameter already covers.

I still need to check every caller of GetFixedSlope and confirm that each passes the list matching its direction. A sideways caller should keep behaving as before, assuming it passes CachedMCSideways. Forward handling beyond the asymptote will change, so tuned values may need another look. A test should use deliberately different forward and sideways coefficient lists, call GetFixedSlope with each, and check that each result follows its own curve.